A connected device that has never been backed up has no backup item to act on, so there is no way to create its first backup from the device. The device should instead be offered a backup that does not exist yet, placed in the folder where new backups are created, with a Create Backup button that makes it.

Right now GetBackup returns the newest backup found in the search paths for the device ID, or null when none exists. Callers such as the device's backup item then have nothing to show or start, so a never-backed-up device is a dead end. My plan is for GetBackup to fall back to a new MPDeviceBackup for that device. Its location is the device ID under CreateNewBackupRootDirectory, or under the default backup directory when that setting is unset. I prefer this over a null check in each caller because the backup object itself can then report that it offers creation and can run the backup.

One knock-on effect is in RefreshBackup. It derives the target folder from the backup's Location whenever Location is non-null, and a not-yet-made backup now always has a Location. It should use that folder only when BackupExists is true, and otherwise pass null so the backup goes to the folder for new backups, else the backup tool's own. The test should point the devices directory and the new-backup root at temp folders. It should check that the backup offers CreateBackup mode, then run StartNewPerformBackupTask. Finally it should assert that the location is the root combined with the ID and that BackupIsReady is true, and it should reset the setting afterwards.